Several places in the scale code wrap values in conversion calls that do nothing: a ratio that is already a double passed through Convert.ToDouble, a divisor converted to double that would be promoted anyway, and a string passed through Convert.ToString. These extra calls add noise to the stabilization, averaging and transmission logic and suggest type issues that do not exist. The aim is to drop them without changing any result. Averages, the 0.7 thresholds and the transmitted line (nine blanks when the status is OL) must stay exactly the same.

In the averaging block, Soma_sDblDMedPronta is computed as Soma_sDblDMed divided by Convert.ToDouble(Soma_sLngDCount). Going by the Dbl prefix, Soma_sDblDMed is probably a double. I still need to check its declaration, because if it were an integral type, removing the conversion would turn this into integer division. If it is a double, C# already promotes the long count to double, so the explicit conversion is redundant. A zero count behaves the same either way: the division is in floating point, so it gives infinity or NaN rather than throwing.

In EstabilizaDivisao and EstabilizaIndicaZero, the counters above, below and different are each divided by a central count that is already cast to (double). The quotient is a double before Convert.ToDouble ever sees it, so the wrapper is an identity call. I keep the (double) cast, because it is what makes these divisions floating point, and dropping it would silently change the 0.7 comparisons. The strict greater-than comparison stays as it is.

In the transmission line, Convert.ToString wraps a conditional whose two branches are both strings. One is the absolute net weight formatted as "0000000kg". The other is nine spaces, used when lDados.pStrStatus is "OL". Neither branch can be null, so the call returns its argument unchanged. The one thing I have to keep is the parentheses around the conditional. The ?: operator binds more loosely than +, so without them the whole preceding concatenation would become the condition and the code would not compile as intended.

No other code depends on these calls, so nothing else needs to change. Tests should pin down three things. The first is the mean from a known sum and count. The second is the 0.7 boundary: a ratio exactly at 0.7 does not set blnMudaPeso or blnMudaStatus, and one just above it does. The third is the exact transmitted line for a normal status and for "OL".